Several routines in the NVMe hardware layer carry small bits of clutter that make them harder to read than the logic warrants. `SetupNVMeDevice` reaches every member through a local alias of the current instance, `IoCompletionQCreated` has stray double semicolons, and nearby PCI register accessors and enumeration loops copy values into throwaway temporaries before using them. I want these spots tidied so that the register programming sequence and queue setup read plainly. Behaviour must not change at all. This code drives controller enable, disable and admin queue setup, where any slip is costly and hard to debug.

Today `SetupNVMeDevice` begins by declaring `NVMeDevice nd = this` and then writes every access as `nd.controllerRegs...`, `nd.deviceStatus.CtrlStatus`, `nd.BDFString()` and `nd.SubmissionQueues`. The alias adds nothing. It is assigned once and never reassigned, so each `nd.` is the same member access as without the prefix. What it costs is readability: a reader stops to ask whether `nd` could be some other device, and in a method that clears CC.EN, polls, programs CC.IOSQES and IOCQES, AQA, ASQB and ACQB, sets CC.EN again and then fetches queue 0, that doubt is noise around the part that matters.

I drop the local and refer to the members directly. I could instead leave `nd` in place and add a comment, or write `this.` throughout, but either keeps a prefix that carries no meaning. Plain member access matches how the rest of the class already reads; `IoCompletionQCreated`, for example, uses `doorbells` with no prefix. One thing I still need to confirm is that `NVMeDevice` is a reference type. The enumeration code creates it with `new NVMeDevice(offset, bus, dev, func)` and adds it to a list, so it is probably a class. If it were a struct, copying `this` into a local would have made the alias a separate value, and removing it would not be a pure rename. I will check the declaration before relying on this.

The order of operations has to stay exactly as it is, because the hardware depends on it. EN goes to 0, the loop waits on `deviceStatus.CtrlStatus`, and a 20 ms `Utils._Wait` follows. IOSQES is set to 6 and IOCQES to 4. ACQS and ASQS are written from the zero-based sizes. The admin queue buffers are allocated through `MemoryManager.AllocPermanentMemory` with `BDFString()`, and their physical addresses are written shifted right by 12. After the `NVME_CONTROLLER_ENABLE_DELAY_100` wait, EN goes to 1. The existing comments about CAP.TO units, the polling lag of up to one 100 ms tick, and the `sq` null hazard when `ControllerEnabled` has not rebuilt queue 0 all stay valid, since none of that logic changes. I am not fixing the possible null dereference on `sq.cmdLauncher` here; it is out of scope for this cleanup.

In `IoCompletionQCreated` the trailing `; ;` after the `CDW10_QID` cast and after `PRP1` are empty statements. Removing them cannot change how qId, qBaseAddr or qSize are derived.

The same kind of clutter appears in neighbouring code, and I want to clear it in the same pass so the layer reads consistently. The enumeration loops copy `device` into a `dev` local instead of naming the loop variable `dev`. The bus scans copy `offset` into `indexOffset` just to pass it to the constructor. The PCI register setters copy `value` into `tmp`, `b` or `val` before writing. Each of these goes. In the 16-bit setter, `(regVal & 0xffff0000) | value` still promotes the `UInt16` to a 32-bit value, so the upper half is kept. The getter's `(ushort)` cast still truncates the 32-bit read to its low 16 bits, as its comment says. The `_pageSize = 4096 * 1` constants and the `pcMem = null; return pcMem` pair simplify the same way with no change in meaning.

A test should check that the effects are unchanged, not the text. Against a fake register and memory layer that records writes, a test should assert that `SetupNVMeDevice` produces the same ordered sequence: CC.EN to 0, IOSQES 6, IOCQES 4, AQA with the given zero-based sizes, ASQB and ACQB equal to the allocated physical addresses shifted right by 12, then CC.EN to 1. For `IoCompletionQCreated`, a test should check that the queue id, PRP1 base and size it parses from a known SQE match what it did before.